The comparison operator enum that colour filtering runs on still sits in the Colorizing namespace under a generic comparison name. Meanwhile the graphics service code that finds, groups and paints elements is moving into AlraDex.Graphics.Services. The enum should move there too, under a name that says it is a filter operator. Every place that evaluates, labels or shows an operator should then compile against it. Filtering behaviour, the operator texts and the stored operator values must stay exactly as they are. Only where the type lives and what it is called should change.

FilterEvaluator sits in the Colorizing namespace and does all the work for an operator. It gives each operator a display word in OperatorName, falling back to the member name via ToString for anything unknown. NeedsValue is false only for NotEmpty and Empty. ValidationError returns null for value-less operators and for Equals, demands a non-blank reference for the rest, and requires a parsable number for Greater and Less. Matches covers the comparisons: case-insensitive trimmed equality, Contains and StartsWith that refuse an empty reference, whitespace checks for the emptiness operators, and numeric comparison that fails both ways when either side is not a number. All of this switches over CompareOperator, which is declared in Colorizing.

The reason for the work is where the enum lives. The colorizer class becomes GraphicsService in AlraDex.Graphics.Services, and its helpers are renamed there too. The operator is what the filter view and the evaluator share, so it belongs with the service and should say what it is for. I am moving it to AlraDex.Graphics.Services and renaming it FilterOperator. A using alias that keeps the old name would be shorter, and so would leaving the enum where it is. Either choice keeps a stale name alive next to the new service layer, and the rename is mechanical anyway. The evaluator itself stays in Colorizing. It gains a using for AlraDex.Graphics.Services, and every case label, comparison and parameter type in OperatorName, NeedsValue, ValidationError and Matches switches to FilterOperator. No logic changes.

The enum's own comment warns that values follow declaration order. Any stored or cast number would shift if members were reordered. I move the declaration as it stands, with the member order untouched, so the numbers keep their meaning. The member names stay the same as well. The ToString fallback in OperatorName and any storage by name keep producing the same text, because neither includes the type or namespace. The view's OperatorProperty default stays the Equals member, now of FilterOperator.

Other code has to follow. The mark-table helpers need the new type: PickMark, GetOperatorLabel, GetOperatorName and the matching check. So does the FilterScheme view, both its dependency property and the Operator wrapper with its cast. XAML or resources that reference the old enum by type, through a static reference or a data provider, probably exist and still need a look, because the compiler will not catch them. The services file now pulls in Colorizing while Colorizing pulls in the services namespace. Inside one assembly that is harmless. If they sit in separate assemblies, it would be a reference cycle, and I need to check that.

There are a few edge cases. The Equals member name hides object.Equals inside the enum. That was already true and does not change. The default branch in Matches still returns false for out-of-range values, and the one in OperatorName still falls back to the number's text, so a stray cast value behaves as before.

Tests should pin the behaviour, not the names. Matches with Contains and StartsWith should fail on an empty reference, and Equals should match an empty value against an empty reference. Greater and Less should return false when either side is not a number. NeedsValue should be false for exactly NotEmpty and Empty, and ValidationError should be null for Equals with a blank reference. I also want a check that the integer values of the members match their old declaration order, so stored settings keep working.